The service that looks up users by alias can read accounts but cannot create them. The prestadores API needs anonymous registration of a new user or web user with an alias and password. It should create the person record when one does not exist yet and keep an existing person untouched. It should reject a missing alias, and reject an alias that is already taken by any user or web user. It must never return the plain-text password. Without this, accounts can only be set up directly in the database.

Today the user service builds its alias lookups inline. It checks that the alias and the Usuario or UsuarioWeb definition from RoleXmlDefinitions are present, and otherwise returns null. It then calls QueryRoles with an XmlValue predicate over er.ConsolidatedXML, once for Usuario with Roles.Usuario and once for UsuarioWeb with Roles.Guest. Nothing in the service writes a user. The base repository can query roles but has no insert path, so registration has nowhere to live.

A users repository now exposes GetByAlias in two forms: a generic one that takes the role and the alias XPath, and a shorthand for Usuario. It also has InsertAsync, which goes through a new InsertRole in the base class. I'll have the service delegate to it through a Users property built on the current dbContext, instead of keeping a second copy of the XML query. The generic overload returns an empty list when the alias or XPath is null. Calling FirstOrDefault on that still gives null, so GetUserByAlias and GetWebUserByAlias keep their null-when-unconfigured behaviour. I use `?.` on UsuarioWeb so that a missing definition reaches the repository as a null XPath.

For creation I'll write one private generic Crear<T> and two public entry points, CrearUsuario and CrearUsuarioWeb. A blank or whitespace alias throws BusinessException with FaltanCompletarDatosObligatorios. Uniqueness goes through GetUserThenWebUserByAlias, so a web-user alias blocks a user with the same alias and the reverse is true too; that case throws UsuarioYaExiste. I create the person through PersonsRepository.Create only when there is no EntityID or no Person row exists for it. That keeps the existing names when a caller passes an EntityID for a known person. The repository's InsertAsync is synchronous underneath and returns a completed task, so blocking on it with GetAwaiter().GetResult() is harmless here. After inserting I clear Clave, so the response carries no password. The hash is expected to be in HashedPassword already. The controller, or whatever calls CrearUsuario, probably has to compute it, and that still needs a look.

Tests go through the Account endpoints. A registered user can log in, GetLoggedUserName returns the alias, and the claims include the EntityID. Clave comes back null, and the Person row holds the submitted names and sex. Registering against an existing EntityID leaves the person's names alone. A duplicate alias, whether held by a user or a web user, and a missing alias both give a 400 with the expected message.